Values stored as currency per time unit are not converted when their unit index is 0. They come back unchanged, while plain currency values at index 0 are converted. For currency-per-time columns, index 0 is not a fixed base, so these values should be converted like currency ones.

Today `IsConvertible` returns false when the unit type is `Unspecified`, or when the index is 0 and the type is not `Currency`, or when the value is exactly 0.0. The index-0 shortcut relies on index 0 being the base unit of each table type, so converting it would change nothing. That holds for table types, but currency factors come from `CurrencyUnits`, and `CurrencyPerTimeUnit` probably takes its currency part from there too. Its index 0 is therefore not necessarily an identity, and the shortcut wrongly skips it. I'll extend the exclusion so that `CurrencyPerTimeUnit` is treated like `Currency`, and update the summary comment to say so.

The zero-value shortcut stays, because zero converts to zero whatever the factor. Operator precedence matters here: the `&&` chain binds tighter than `||`, so the `value == 0.0` case still applies to every type. Other currency-derived unit types may need the same treatment; that still needs a look. A test should check that a non-zero currency-per-time value at index 0 is converted, and that a zero value at index 0 still returns unchanged.